Push notifications that arrive before the user reaches the main master-detail screen are not applied, so lookup data that the onboarding pages (such as walkthrough and sign-in) pick from stays stale until later. Pushes that come in during onboarding should be processed too.

Today the app object subscribes to messages such as "UnhandledException" and a notification-launch metric, and the "pushNotification" message is probably handled only by MasterDetailViewModelBase. That view model exists only once the master-detail page is shown. Until then, an EventMessage published under "pushNotification" has no subscriber and is dropped. Onboarding pages read lookup data that such pushes update, so the missing handler matters there.

I will subscribe in the App itself and hand the message to the IEventProcessor from the container. I only do this when MainPage is not a MasterDetailPage, so the same event is not applied twice once the master-detail view model is listening. Moving all handling into App would be the other option, but that would change behaviour the master-detail page already owns. A test should send a push through the Firebase messaging service while the user is still on the walkthrough or sign-in pages, then check that the event is stored and applied exactly once.